Stage settings such as IncludeShaftFriction, DefineCapFromSettlement and PerformSettlementAnalysis are read through each stage's HelicalSettings member. These settings are general to the stage and are not specific to helical piles. They also apply to non-helical piles drawn with DrawSideArrowNH. The pile drawing code should read them from where the stage's general settings now live, so that side arrows reflect the stage's shaft-friction choice.

When a stage has no results, the pile drawing routine picks an arrow routine. It calls DrawSideArrow for helical piles and DrawSideArrowNH otherwise. Both receive DS.Stages(MyStage).HelicalSettings.IncludeShaftFriction. The stage type is being reorganised. Elsewhere, MOD_StageClass.Stage becomes StageListHelpers.StageSettings, Water becomes WaterData, and the shaft-friction and settlement flags move under GeneralInfo. So HelicalSettings is probably no longer the right place to read them. Routing a non-helical pile's flag through a "helical" object was misleading anyway.

I only need to repoint the argument to DS.Stages(MyStage).GeneralInfo.IncludeShaftFriction in both branches. The arrow routines and their signatures stay as they are. I won't add a compatibility alias on the old member, because that would keep two sources for the same flag. The other pile-class file also needs to change: the DrawSideArrowBeyondPlates call and the PallGEO settlement check. Any remaining HelicalSettings uses still need a search. A test should toggle IncludeShaftFriction on a stage and confirm that arrows for both helical and non-helical piles follow it.